Two calls in the grid manager's delayed coroutines probably don't match what the cell and manager provide. After the 0.59-second grid wait, every cell should settle into its normal resting state. After the one-second realtime wait, the dynamic booster animation should play for the object. That way the board settles and the booster feedback appears as intended.

Right now the coroutine that waits 0.59 seconds walks every cell up to m_GridRowCount by m_GridColumnCount and calls enteredIdleState on it. The other coroutine waits one second with WaitForSecondsRealtime and then calls animateIngredientValue(obj). Both look like calls to the wrong entry points, and they probably don't resolve against the RYCell and RYGridManager members. The cell's settle hook is enteredNormalState. The follow-up to the booster text is DoDynamicBoosterAnimation, and I'll treat that as an IEnumerator. The loop bounds and the waits stay as they are.

I start DoDynamicBoosterAnimation with StartCoroutine instead of yield-returning it, so the outer coroutine finishes right after the wait and the animation runs on its own. The realtime wait ignores Time.timeScale. Whether DoDynamicBoosterAnimation itself uses scaled waits still needs a look, because while paused it could stall. The loop still assumes no null entry in m_cells. A test should check two things: every cell reaches the normal state after the delay, and the booster animation starts after one realtime second, even when timeScale is zero.